The structured-index labels that SuperMesh components draw on points, edges and faces behave wrongly when several Rhino viewports are open. Whether a label appears is decided by the zoom level of whichever view is active, not the one being drawn, so labels show up or vanish in views where they shouldn't. Also, on very dense meshes the face-label font size can drop to zero or below. Each viewport should decide label visibility from its own zoom, and face labels should always keep a usable font size. This should hold the same way in every component that draws these labels.

In the preview drawing code, each SPoint, SEdge and SFace label calls GetWorldToScreenScale on RhinoDoc.ActiveDoc.Views.ActiveView.ActiveViewport. It then draws the label only when the result is above 15. The draw callback runs once per viewport, but the scale always comes from the active view. In a four-view layout, the Top view is therefore filtered by how far the Perspective view happens to be zoomed. It also ties drawing to ActiveDoc and ActiveView, which is probably fragile when no view is active or during non-interactive redraws. The callback's args already carry the viewport being drawn, so args.Viewport.GetWorldToScreenScale is the right source. I'll keep the same point for each element type: the location, the edge midpoint at PointAt(0.5), and the face ClippingBox center. The threshold of 15 stays as it is.

The second problem is the face label size. It is 12 minus a discount equal to the smaller vertex count divided by 10, using integer division. In this file the discount is applied when a guard on the vertex counts passes, and I'm not changing that guard. Once the smaller count reaches 120 the size hits 0, and above that it goes negative, which Draw2dText can't render sensibly. I'll clamp it with Math.Max(12 - TextScale, 1). A floor of 1 keeps the label drawn rather than silently hidden. It also leaves every size that was already positive unchanged.

The same drawing block is repeated in several components: the analysis components, the pattern-making component and the SuperMesh core preview. I need to apply both fixes to each copy so they stay in step. A shared helper would be cleaner, but it would be a bigger refactor than this fix needs. Tests should check that a label's visibility depends on the viewport passed in, not the active one. They should also check that the face font size is never below 1 for very large U/V vertex counts, and is unchanged for small grids.